The menu-flow tests stop after browsing cars, and one of them is wrong: it expects the second car to cost 500, while the game data prices it at 60. Nothing checks that parts can be previewed, equipped and kept on a car, that buying a part or a car takes coins and survives leaving the garage, that Mode shows the right modes and starts the race, that the Shop shows its packs and gives nothing for an unpaid purchase, or that coins are saved and shown. These flows need tests so that regressions in them get caught.

The existing car-browsing test moves right to car2 and asserts that the "Price" text reads "500". The price comes from the loaded car data, and the coin arithmetic I plan to use fits 60. Starting from 100 coins, a 30-coin tyre leaves 70, and buying car2 then leaves 10. So the old expectation is wrong and becomes "60". I keep the rest of that test as it is: the missing StartGame button and the black body colour.

Several new tests have to adjust records the game has already loaded, for example unlocking "tyre2" or setting a level's nowMedal. I would rather change those records than build separate fixtures, because the screens read from them. In the shared Game base I add a small generic helper that looks a key up through Main.GetGameDate().TryGetCustom and fails with "no record" plus the key when it is missing. A mistyped key then shows up as a clear failure and not as a null reference later on. The base setup also needs one more reset so that the shop's paid state from one test does not leak into the next. Without it, test order could change results.

For the garage parts test, Tab3 has to open panels[3], and that panel must be the tyre panel and be active. The first choose button selects tyre1. Choosing the second item updates the speed preview bar to 50/100 of 190 wide and 20 high. Equip has to write tyre2 into carDatas[0].nowTyre and into the panel's nowEquipedItem. The real edge case is leaving and coming back. Back and Join rebuild the scene, so I fetch Garage again after Join instead of reusing the old reference, and then check that tyre2 is still equipped.

The purchase test checks the confirm dialog text, "Buy this part for 30 coins?". It checks that the dialog is gone after OnYes, and that coins drop to 70 both in Main.coins and in PlayerPrefs under "Coin". Buying a part also equips it. Buying car2 must leave 10 coins and show StartGame. After Back and Join the garage should reopen on page "2/4" with carDatas[1] unlocked. That last check matters because the page position and the unlock could each be lost when the scene reloads.

The Mode test checks that StuntsMode is shown and DestroyingMode is not, and that Back returns to the scene named "Grage", which is how the scene is spelled. Pressing StartGame twice should reach "Game" with car1 as InGame.single.car. The Shop test checks the "$0.99" price and "2000" coins label on the first pack. It presses Buy1, waits half a second, and expects coins to stay at 0 because the purchase is not paid. It then checks that Back returns to LevelSelect. The coins test checks that ChangeCoin(250) writes PlayerPrefs at once and that the coin bar shows "250" after a frame. It also sets level1 to medal 3 and level2 to medal 1, then checks that the garage medal counters read x1, x1 and x2. I take the counters to be tallied across levels in some way that gives those numbers, and I should confirm that against the counting code.

Outside the tests, the test scene builder's main camera probably needs a real position, (0, 1, -10), so that the camera and look-target logic behaves the way it does in the game. Other support code may need small changes as well, and I still have to look at it.